This game controller still calls many of its own helpers through short, unreadable names (izn, izt, izk, ixu, jag and similar) instead of the descriptive method names now used across the project. The names give no hint of what a call does, and they no longer match the names that related controllers and the event-subscription code use, so the two drift apart. Every call site in the controller should invoke its helper by a name that says what it does. Spin, auto-play, free-game, gamble-exit, reconnect and room-exit behaviour must stay as it is.

The controller does its work through private helpers named with opaque identifiers. A room or game-start message calls izn before reading the room info or the bet. The spin-button path calls izt and refreshes the button panel only when it returns true. The stop path calls jag when GetIsMyPlayNow is true. The gamble exit starts izk as a coroutine, the free-game trigger starts izg(a), and reconnect replays vt.lastSubMessage through iza. Room exit calls ixu when a.bMustOut is set, the kick dialog calls izy on OK, and teardown unsubscribes codes 9 and 14 with ixv and ixz. The update loop calls izt and izu when the auto timer expires, and jae on the jackpot-pool timer.

The problem is not what these calls do but that nobody can tell from the names. Related controllers already use readable names such as ReturnToLobby, QuitAuto_DiffieAuto, and subscriptions to OnGlobalCommand and OnRoomEnterNotify. While this file keeps the old identifiers, it no longer lines up with the rest of the game code, and a reader has to chase every call to learn what it does.

I will point each call site at its descriptive helper. izn becomes ResetGameCoroutines, izt becomes TrySendGameStart, izu becomes SendFreeGameStart, jag becomes QuitAuto_DiffieAuto, and ize becomes PauseAuto. ixu becomes BackToHome, izy becomes ReturnToLobby, and iza becomes ReverceLastCommand, which keeps its existing spelling so it still resolves. The free-game trigger starts FreeGameWinRoutine. I am changing names only, not logic. The order stays exactly as it is: the timer is set to -1 before TrySendGameStart or SendFreeGameStart, ResetGameCoroutines runs before SetGameState, and the last sub-message is replayed only after ApplyPlayerState.

Two sites need more care. The old free-game call passed an argument to izg, but FreeGameWinRoutine takes none, so I still need to confirm the routine really does not depend on that message. For the gamble exit, there is probably no named method behind izk, so I start the nested enumerator directly as new e { t = this }. That keeps the coroutine identical and tied to this controller without inventing a wrapper. I would rather not guess at a new method body. The jackpot-timer call becomes QuitAuto, which is what the old call resolves to. The refresh comment next to it describes something different, so that call needs a separate look rather than being folded into this rename.

Unsubscription matters most for behaviour. Delegate removal only succeeds if the method group is the same one that was subscribed. The setup code subscribes codes 9 and 14 with OnGlobalCommand and OnRoomEnterNotify, so teardown must name exactly those. Otherwise handlers would stay attached after the controller is destroyed and fire on a dead object. Beyond this file, the other controllers get the same treatment, such as CanStartScroll becoming TryLocalStartButtonBegin. Each helper's declaration also has to carry the new name, or the build breaks.

A test should first check that the project compiles with every renamed call resolving. On behaviour, it should confirm these points:
- A failed TrySendGameStart leaves the spin button untouched.
- The auto timer is cleared before a spin is sent, so no double spin happens.
- After teardown, publishing events 9 and 14 no longer reaches the controller.
- A reconnect restores the player state before replaying the last command.
- Room exit with bMustOut set goes home right away.
- A second gamble exit stops the running coroutine before starting a new one.